Ground frost does not spread out from the edges. Every emitted frost particle sits still even though a per-edge velocity is chosen. Also, a pooled frost object that is reused keeps its old layer count, so particle lifetimes come out wrong. Frost should drift outward consistently every time it appears.

In GroundFrostFromEdges, the emit loop works out particleVelocity in a switch on the edge, for example (-frostParticleSpeed, 0, 0) for one edge. It then calls SharedParticles.GroundFrost.ParticleEmitter.Emit with Vector3.zero as the velocity, so that computed value is never used and the particles stay where they spawn. The fix is to pass particleVelocity instead of zero. The other option would be to drop the switch, but that would throw away the intended edge-specific drift.

The second problem comes from pooling. The object returns to the pool through ReturnMeToPool and is re-enabled later. snowLayerCount is never reset, so the lifetime 6f - snowLayerCount * growthRateInSecs keeps shrinking across reuses and can go to zero or below. I'll reset snowLayerCount to zero in OnEnable before the coroutine starts. Any other state that persists across pool reuse probably needs a look too.

A test should check two things: particles emitted from each edge move with that edge's velocity, and a re-enabled instance starts again from layer zero with full lifetime.